The shader patching code in BetterContinents works, but several local names make it hard to read and review. One regex is called `RingLine2`, which says nothing about what separates it from `RingLine`. One local is `out_`, an awkward dodge around a keyword. Single-letter locals `h` and `R` hold the scaled factor and the deep radius. The Vulkan retagging helper takes its tag as a parameter named `s`. I want these renamed to say what they hold, with no change in behaviour, so the next person editing the ring-radius logic can follow it without decoding names.

The patcher walks shader source line by line. `RingLine` matches a scalar statement of the form `a = b * 100.0 + 12000.0` (or 11987.5). The second regex matches the same idea written with `vec2(100.0, 100.0)` and `vec2(12000.0, 12000.0)`, capturing the text around the literals. In that branch the code builds two same-width replacement strings, one for the 100.0 factor scaled by `s` and one for `rings.DeepRadius`. It then splices them back between the captured groups. Calling the regex `RingLine2` suggests a second version or a continuation, not "the vec2 form". The stats key it records is already "ring-end-vec2", so naming it `RingLineVec2` matches the label the code already uses for it.

Inside that branch, `h` and `R` are the factor and the radius. A capital `R` next to a lowercase `rings` and the scale `s` is easy to misread. I'll call them `factor` and `radius`. I'm not touching `s` in that method, because it is the scale used throughout the function and renaming it would spread the edit far beyond this branch. After the loop, the joined text sits in `out_`. It is the patched source, and it is then checked for leftover 12000.0 or 11987.5 when the matching radius differs from its default. After that it is encoded back with Latin1 and its length compared to the input. `patched` is the obvious name. Nothing else in `PatchText`'s scope is shown to use `patched`, so no shadowing conflict should arise there. Still, I'll check the whole method body before committing.

In `RetagVulkanModules`, the parameter `s` is passed only to `Retag` when rewriting each 16-byte header hash. Elsewhere `s` means a scale factor, so the same letter meaning a tag string here invites confusion. Renaming it to `tag` is local. The method already has a parameter named `patched` for the patched bytes, which is a different method from the text one, so the two uses of that name don't collide. I need to confirm the callers pass this argument positionally. If any call site uses a named argument `s:`, it would need updating. That probably doesn't happen, but I'll search for it.

I considered a broader clean-up, such as introducing a helper for the vec2 replacement or renaming the scale `s` everywhere. That would mix a behavioural-risk refactor into what should be a pure rename, and it would make review harder. Keeping the edit to identifiers only means the emitted bytes must be identical.

For verification, the existing patch path is the test. Running the patcher over a known shader blob should produce byte-identical output and the same `PatchStats` counts as before, including "ring-end-vec2" and "spv-module-hash". A scalar line, a vec2 line and a Vulkan multi-module input should each be exercised, so every renamed site runs at least once.